The client test class also checks the server's update manifest and package download. That check is not about the client library and makes the suite longer than it needs to be. I want the client tests trimmed back to client behaviour only, so the suite stays focused and quicker to run.

Right now ClientTests has one test that isn't about the client. It fetches /updates/manifest.json with GetFromJsonAsync into a private UpdateManifest record. It asserts that Version is 2.0, then downloads PackageUri and checks that the first two bytes are "PK". That covers how the server serves updates, not how Bralarel.Client connects or authenticates. The rest of the class is about the client, like the Unauthorized StartAsync case just above it. Since other test classes are being consolidated at the same time, this one belongs in that cleanup.

I'll delete the test and its nested record. System.Net.Http.Json was only there for GetFromJsonAsync, so that using goes too. System.Net stays, because HttpStatusCode is still used. The manifest checker no longer passes its own number-handling options to GetFromJsonAsync, so manifest parsing relies on the default options. I should check whether anything else still covers the manifest shape and the package link, and whether a test for the updater itself should pin it down. I won't move this test elsewhere as part of this work.